The salary details form misbehaves in several ways, mostly in Access mode. An employee code that matches no row keeps the previous employee's id, so a save can attach salary data to the wrong person. In Access mode, the company settings loaded are always the lowest-id company, not the employee's. Amounts are written with the machine's decimal separator, which breaks on comma-decimal cultures. Bad input or a failed follow-up update can still end in "Successfully Saved". An invalid amount on edit can delete the existing salary row. Saves should be correct and honest in both database modes.

When an employee code is looked up, `empid` is assigned only inside the branch where a row matches. If nothing matches, the field keeps the last employee's id, and the new-record insert uses it as EmpId. I need an else branch that sets `empid` to 0, so a stale id can never reach the insert. I also need to fix the comment that currently describes the stale id as expected.

In Access mode the company query filters with `[CompanyId] = [Mst_Company].CompanyId`. That compares the column with itself, so every company with a non-null id comes back and Rows[0] is the lowest CompanyId. The SQL Server branch already passes `company`. I could read the wanted row out of the full result, but a plain WHERE on `company` keeps the two branches alike. I am concatenating the value, as the rest of this file does. `company` is probably numeric, and that is worth confirming.

The Access insert strings concatenate `decimal` values, so they use the current culture's formatting. On a machine whose decimal separator is a comma, an unquoted "12,5" adds an extra value to the VALUES list and the insert fails. I will format the unquoted amounts with `CultureInfo.InvariantCulture` in both the new-record insert and the edit-path insert. The new-record insert still has some quoted amounts in culture form. I will make the comment describe that mix accurately, and those quoted values still need a look.

The new-record save flow has two failures that end in a false success message. First, a parse exception shows "Please Check Your Inputs" but then falls through with `icount` still 0. The follow-up UPDATE then runs and "Successfully Saved" appears. Returning right after the message ends the save there. Second, the follow-up UPDATE always goes to `dbo.Mst_SalaryDetail` through `Database.ExecuteTextDataTable`, even in Access mode. In Access mode the statement has to target `Mst_SalaryDetails` through `AccessDataBase.InsertData`. PfAmount and IsPfamount are written nowhere else, so Access users never get them today. The unused max-id query belongs only to the SQL Server side, so it moves into that branch. The empty catch turns a failed update into success, so it will set `icount` to 9 and the existing error message will show.

The edit path deletes every row for `sid` and then inserts again. If an amount does not parse, the delete has already run and the employee is left with no salary row. I will add a check before the delete that tries to parse every amount box the insert reads, and that shows the inputs message and returns if any box fails. It has to parse with the current culture, the same way `Convert.ToDecimal` and `decimal.Parse` do, so it accepts and rejects exactly what the insert would. Checking beforehand is simpler than wrapping the delete and insert in a transaction, which these helpers may not support. Failures during the insert itself remain possible, and I will keep the comment honest about that.

Tests should cover the following:
- An unmatched code leaves `empid` at 0.
- In Access mode the company row matches the employee's CompanyId.
- Under a comma-decimal culture, both Access inserts produce dot-separated numbers and succeed.
- A non-numeric amount on a new record shows only the inputs message, with no update and no success message.
- A non-numeric amount on edit leaves the existing row in place.
- A forced failure of the follow-up update shows the error message.
- In Access mode, PfAmount and IsPfamount reach the Access table.